The relocation wizard and tunnel-target prism wizard misbehave in a few edge cases. A position typed with a comma, such as "1,5" for the vertical offset, reaches the server as 15 instead of being rejected and sent as 0. Pressing Repeat on relocation page 6 before that page has received its first state fails and the repeat never reaches the server. A page state that lacks some values breaks the page instead of being applied. These should all behave sensibly, because operators type values in local formats and tap buttons early.

The position setters on RelocationWizardPage3VM and on the tunnel-target page 1 view model parse with the invariant culture and NumberStyles.Number. That style allows thousands separators, so "1,5" parses as 15 and is sent as a real value. The comments on these setters promise that text which does not parse sends 0. Switching to NumberStyles.Float keeps sign, decimal point and exponent but refuses the comma, so "1,5" falls back to 0 as intended. I am not adding culture-aware parsing, because the desktop side expects invariant values.

RelocationWizardPage6VM.RepeatMeasurement sets RelocationWizardPage6Dto.Failure without checking for null. Before the first state arrives, the DTO is probably null, so the async void method throws before it sends the Repeat command. I will set IsWaitingData first, guard the Failure reset, and then send Repeat and request the state as before. Page 7 gets the same immediate IsWaitingData so the two pages match.

When the page 3 and tunnel-target states are applied, the code dereferences PointId, NumberSets, PosChainage, PosHor and PosVert (and Description on the tunnel page) with .Value. A broadcast that omits them throws and leaves later edits unsent. Null-conditional access avoids this. Separately, the UseJoystick setters raise a change for "OrientationWizardPage1Dto", which is the wrong name. Each should use nameof for its own DTO.

The tests should check several things. Page 3 should send 2.5 for "2.5" and 0 for "1,5". On page 6, a Repeat pressed while GetState returns an empty object should still reach the server. A page 3 state with AimManually, UseJoystick and both navigation commands false should leave IsWaitingData true, since the final check in the state handler decides that value. On the tunnel-target side, "1,5" should send 0.0, and after a sparse state the chainage edit should still send 1250.0.